The Windows service fails to start when it runs under Mono's service host. The start handler asks the host for extra start-up time, and Mono does not implement that call, so it throws. The service should still start there, without the longer start window.

OnStart first calls base.RequestAdditionalTime to ask for two minutes of start wait hint. After that it fires StartAsync(CancellationToken.None).Forget(). Under Mono's service host, RequestAdditionalTime throws NotImplementedException. OnStart therefore fails before StartAsync is ever reached, and the service never comes up. The extra time is only a hint to the service control manager. The actual start-up work is fire-and-forget anyway, so losing the hint is harmless.

I plan to wrap only that call in a try/catch that catches NotImplementedException specifically, with a comment saying why it is swallowed. A broader catch would hide real failures on Windows. Detecting Mono up front would mean runtime sniffing when the exception already tells us what we need. Separately, the Utilities.Interfaces using directive looks unused in this file now, so I drop it. A test should pin down that StartAsync still runs when RequestAdditionalTime throws NotImplementedException, and that any other exception still propagates.